The gameplay scene can only be built as a campaign level, because the campaign flag is hardwired into its setup. The endless run and the boss fight need the same gameplay scene but in their own mode, with their own additions to the UI. They should share it rather than duplicate it.

Right now Loading builds the whole gameplay scene. It sets up the managers, camera, player, UI, time controller and the GameManager with its lives and effects, and it sets isCampaign = true right after adding the GameManager, before wiring its references and activating it. Nothing in that path lets another scene change the mode. So endless and boss mode would have to copy the entire builder to get a GameManager with endless or bossCampaign set instead.

I'll move the body into a Gameplay method that takes a callback on the GameManager. Loading becomes a one-liner that sets isCampaign. The callback has to run after every reference is assigned, since the endless and boss modes reach into uiGameplayController for its dialogs. It also has to run before SetActive(true), because GameManager probably reads its mode flags when it wakes or starts. A test should check that Loading still produces an active GameManager with isCampaign set, and that a mode's callback sees a fully wired UI while the object is still inactive.